Every test class derived from Play needs the embedded GiftServer running, the proxy set, a temp working directory and console capture in place before its constructor runs. The setup now hangs on field-initializer timing plus a null guard on server. Setup should run at a well-defined point instead.

Right now server is a static readonly field filled by a Start() helper through a field initializer. With only field initializers, the type probably gets beforefieldinit semantics, so the runtime may run that initialization at a time that is not tied to the first instance. The instance constructor copes with this by checking server == null and falling back to a mark of 0. That guard hides ordering doubts rather than removing them, and it makes mark depend on whether startup has happened.

I'll move the startup body into an explicit static constructor that assigns server directly. This fixes initialization to run exactly once, before the first Play instance is built. log keeps its field initializer, and field initializers run before the static constructor body, so Console.SetOut(log) still receives a live writer. With that guarantee the null check is dead, and mark can always be log.ToString().Length. If startup throws, the failure shows up as a type initialization error on the first test. Tests should check that output written during a test is taken from mark onward, and that the proxy and working directory are set when the first test starts.